The host that drives the game from typed commands cannot fix the random source, so anything decided by `UnityEngine.Random`, such as what a chest draws, differs from run to run and cannot be reproduced from a script. Its `show` output also leaves out two things. It does not list achievements still queued for game services, and it skips texture widgets, such as the prize images on the chest screen. I want a `seed N` command that makes random outcomes repeatable. I also want `show` to report queued achievements and the names of the textures on the active screens, so chest, unlock and services scenarios can be driven and checked from text.

The command loop in `Program` splits each input line and switches on the first word. It handles wait, click, key, touch, drag, lift, show and quit, and prints "unknown command" for anything else. `Show()` writes the UI state and, during play, the game state. It then walks every `UIWidget` under the root panel and prints labels that have text and sprites that have a sprite name, followed by the board. A `UITexture` matches neither case, so a screen that shows its content only through textures looks empty. The chest prize images are probably like this. Nothing prints the `Achievements` string in PlayerPrefs, which is where achievements seem to wait until sign-in.

For the seed I call `UnityEngine.Random.InitState(int.Parse(words[1]))` and do not step a frame. Seeding is not an input, and stepping would spend random draws before the next command. The chest tests seed `Random` the same way right before opening, so a scripted run can match them. A missing or non-numeric argument will throw, the same as the existing commands that parse numbers. For achievements I print the line only when the pref is not empty, so normal output stays unchanged. For textures I add a branch after the label and sprite checks that prints `mainTexture.name` in brackets, the same form sprites use, and skips textures with no texture set. Because it comes last, a widget that already printed as a label or sprite does not print twice. The comments at the top of the file and on `Show()` need to say this.

A test should seed, open a chest, and check that `show` prints the prize texture names. It should also check that an achievement queued while signed out shows up as queued in `show`.